The membership tests that edit a user from GetUser2 and send it back through UpdateUser crash with a null reference when a field such as Comment or IsApproved is not in the returned user. They should set the value either way, so the update tests stay reliable.

Right now the test fetches the user from GetUser2Result and writes through `user.Element(ns + "Comment").Value` and the same for Email. `Element` returns null when the child is absent. A fresh user probably has no comment, and the service may leave out empty or default members, so the assignment throws before UpdateUser is ever called. The IsApproved edit in the other test has the same weakness. Switching to `SetElementValue` with the same namespaced name updates the element when it exists and creates it when it doesn't. Since the name carries the user's own namespace, a new element lands in the right namespace.

Two edge cases remain. A newly created element goes at the end of the user element. I still need to check whether the service cares about member order when it deserializes. Separately, the shared `ToElement` helper should give children that have no namespace the request namespace, so that anything built without one is not dropped on the way into UpdateUser. The test should pin down that the Comment and Email values read back from a second GetUser2 call match what was set.